Several test classes each keep their own private copy of the same small helpers: one that lets queued main-thread work run, and one that polls until a condition holds. The copies can drift apart. I want each test class to use one shared version instead.

This test class has a private static Settle. It calls TestPlatformServices.OnMainThread with an empty action four times in a row, so that work the list queued on the main thread gets to run, along with whatever that work queued in turn. Another test class has an identical Settle. A third has its own private WaitFor, which polls the condition every 50 ms for up to 30 seconds and then asserts it. If someone changes the pass count or the timeout in one copy, the suites stop behaving the same way.

I will delete the local Settle here and bring in the shared one with a using static on Sharelink.Tests.DiscoveryJobsTests. Call sites stay unqualified and read as before. That class probably has to expose Settle as internal static, the same way WaitFor already is, and I still need to check that. There is nothing new to test. The existing tests in all three classes should still pass unchanged. If one fails, the shared helper probably settles in a different way than the copy it replaced.